The HTTP helper that sends requests and reads replies breaks or misreports in several common cases. A saved cookie whose first few attributes include a bare flag such as HttpOnly or Secure makes the cookie code throw. A relative redirect from an address with no path loses the host. An unknown charset name aborts reading the reply. A successful reply does not set the result to success. The timer can still report a timeout after the request is already done. I want a normal reply to end as one clean success, and these inputs to be handled without spurious errors.

The cookie replay loop takes each saved raw Set-Cookie text, splits it on ';' and reads up to three attributes after name=value by splitting each on '=' and taking index 1. For a valueless attribute such as "HttpOnly" or "Secure", that split has one element, so indexing [1] throws. Only "path" is used anyway, so the fix is to skip any of those three slots that has no '='. Such a slot stays null in the attributes array, the same as a slot past the end of the header. I will state this in the comment above the loop.

For redirects, the relative Location is resolved by splitting relPath on '/' and dropping the last piece. That is correct for "scheme://host/dir/page". For "scheme://host" with no path, though, the last piece is the host itself, so the rebuilt address loses it. I will first check whether any '/' comes after the "://". If none does, I append one, and the dropped piece becomes the empty root segment. If relPath has no "://" at all, IndexOf returns -1 and the search starts at index 2. That is harmless, but it still needs a look if such values can reach this point.

The timing and result paths are tangled. When the timer aborts a request it sets m_IsAlreadyExited and reports the timeout itself. RespCallback then fires for the aborted request and falls into the same branch as the "m_CR cleared" case, which stops the timer and goes on from there. That can report a second outcome. I will return at once when m_IsAlreadyExited is set, and keep the existing branch for the null m_CR case. A guard inside that branch would still run its StopTimer and the rest, so an early return is cleaner. The read-completion path has the opposite problem. On success it closes the reader and stream and calls PrepareResponse, but it never stops the timer, so the timer can later fire a timeout for a request that already finished. I will stop it before PrepareResponse. In the read exception handler I will also call CloseObjects on m_CR, so the response is released before Finish, just as the other error paths presumably do.

PrepareResponse only logs the text and blanks NewVersion. Its documentation says Result keeps whatever it held before, which may be an initial value or a leftover from a previous call. I will make it set m_Result to Success and clear m_ResultInfo before Finish, and update the summary to match.

DefineCharset passes the charset name it extracts from the header straight to Encoding.GetEncoding. An unknown name throws ArgumentException, which the caller's catch turns into a read failure, even though the body is usually readable with the default encoding. I will catch ArgumentException around that one call so that resenc keeps defenc. Other exception types still propagate. The doc comment must say an unknown name keeps defenc.

Tests should pin down several things. A saved cookie such as "a=b; HttpOnly; path=/x" must be replayed without throwing, with path picked up. A relative redirect from "scheme://host" must resolve under that host. A reply with a bogus charset must decode with the default. After a successful reply, Result must be Success with empty ResultInfo and no later timeout report. After a timeout abort, exactly one outcome must be reported. The timing cases will probably need a short timeout against a local listener that holds the connection open.